Geometry type checks in the CPI XML export compare against raw integers, either casts of MgGeometryType or bare codes like 1, 2, 3, 10, 11, 13 and 6. This hides which shapes are meant and invites mistakes. The checks should read as named geometry types, with export behaviour unchanged.

Today the switch in the GISInformation factory casts each MgGeometryType member to int before comparing it with GeometryType. The layer-scanning code is worse: it checks GeometryType against bare numbers. 1, 2, 3, 10 and 11 stand for the single geometries point, line string, polygon, curve string and curve polygon. 13 and 6 stand for the multi curve polygon and multi polygon cases, which get reported as GisType.Polygon. These must mean the same codes as the named members, or the factory and the scan would disagree. I'll check that against the MgGeometryType definition in the project rather than assume it.

I want the named members used directly in both places, and no extra casts. Whether the switch and the == checks compile without casts depends on how MgGeometryType is declared relative to GeometryType's type, so I still need to look at that. If it's a class of int constants the cases work as-is. If it's an enum, either GeometryType returns that enum or I keep casts. Behaviour must not change: the same five types go to the same exporters, CurveString still reuses CpiGisLineString, and anything else returns null. While in the scanning code I'll also rename tmp, va, fs and geometryName to clearer names. A test should feed one geometry of each type through the factory and the layer scan and check that the exporter class or GisType matches what it was before.